Exchange and conversion rates on currency records sometimes display as long strings of stray digits (for example 0.1 shows as 0.1000000000000000055…) instead of the short forms the code intends, such as "0.25" and "3". The display strings should show only the rate's significant digits.

The code rounds ExchangeRate and ConversionRate to 10 places with Math.Round, then formats them with "f99" and trims trailing zeros and the dot. The fields are probably double. On current .NET runtimes, formatting a double with that many fixed decimals prints its exact binary value, so 0.1 comes out with a long tail of non-zero digits. TrimEnd('0') cannot remove them, and the earlier rounding does not help because the double still has no exact decimal form. I cast the value to decimal before formatting. The cast gives a clean decimal value, and "f99" then pads it with zeros that the existing trim removes. Changing the field types would spread the fix much wider, so I am not doing that. Both strings keep one shared format.

Edge cases: the decimal cast throws on NaN, infinity or values beyond decimal's range. Real rates should never be those, but the source column is worth a quick check. The conversion from double keeps only about 15 significant digits, so a large rate with all 10 decimals set may lose its last digit. Tests should check that 0.25 gives "0.25", 3 gives "3", 0.1 gives "0.1", and a value with 10 decimals keeps all of them.